The store menu code names its local variables in ways that mislead the reader. The method that builds and caches the shop settings keeps its result in a variable named as if it held an article cache, although it holds a list of ShopSetting. The menu rendering code uses the misspelled "entitys" for the same list. Anyone reading or changing the caching logic has to work out what these variables really hold. The names should describe their contents, so the code can be read and maintained without that detour. Behaviour must stay exactly the same.

Right now GetShopSetting declares a List<ShopSetting> called loadArticleCache. It is null at first. When CDHelper.Config.EnableCache is "true", it is filled from cacheService.RetrieveObject(cacheKey). If that comes back null and the flag is still CacheFlag.NormalObject, the list is rebuilt and stored again with AddObject. When caching is off, the list is rebuilt on every call. Either way this variable is returned. The name probably came from copying an article-list loader, and the nearby comment still says "加载文章列表". The menu builder then takes the result into a variable called entitys. Neither name fits what the variable holds.

I am only renaming, to shopSettings in GetShopSetting and settings in the menu builder. Both are locals, so no callers, cache keys or stored objects are affected, and the cached value keeps the same key and type. The nearby name entity, used for the list under construction, also describes its contents poorly. I am leaving it alone to keep the change small. A related pass on the company info page renames ListBaseInfo, ListExtendInfo and BindingProduct in the same spirit. These renames are about readability only, and the behaviour should stay as it is.

Edge cases stay as they are. If the cache is empty but the flag is not NormalObject, the method still returns null. The menu loop over that null would throw, and that is unchanged. A null CssClass still produces "store_menu_". A test should pin the output down: with caching on and off, the method returns the same list contents, and the rendered menu HTML is identical to what the page produces today. The build itself checks that every use of the old names has been replaced.